When two unlock balloons fire close together, for example after reaching several star thresholds at once, the Beaver's showUnlockedBalloon coroutines run over each other. Both use the same balloon object, so messages overlap or the balloon is hidden early. Balloons should appear one after another, each shown in full.

At present showUnlockedBalloon is a coroutine that waits about half a second of real time, shows the single shared balloon object and then calls SetActiveRecursively(false) on it when it finishes. Nothing stops a second call from starting while the first is still running. The second call changes the same balloon, and whichever coroutine ends first turns the balloon off while the other still expects it to be visible. The stars20Shown, stars25Shown and stars30Shown flags suggest several unlocks can fire in the same frame.

I want to queue the calls instead of dropping the later ones, because every unlock message should still be seen. I will use a private balloonShowing flag on the Beaver. At the start of the coroutine it yields each frame while the flag is set, then sets the flag itself, and it clears the flag right after hiding the balloon. Callers do not change. This works without locks because coroutines run on the main thread, so the check and the set run back to back. The order in which waiters run after the flag clears may not be strict FIFO, but each one still gets the full display time. There is one risk: if the coroutine is stopped or the object is disabled partway through, the flag stays set and no later balloon will show, and that probably needs a look. A test should start two balloons in a row and check that the second one shows only after the first one has been hidden.